The BMI window's code spells its weight and height variables as "wieight" and "haight", and the height text box is named input_haight. The calorie calculator window has the same "haight" misspelling. These typos make the code harder to read and search, and the naming is inconsistent with input_weight. I want the spelling corrected to plain English everywhere, with the calculations, validation and messages working exactly as they do now.

The BMI handler reads both text boxes with float.Parse into doubles. It checks that height and weight are both greater than zero, converts height from centimetres to metres by multiplying by 0.01, and divides weight by height squared. Based on that BMI, it picks a result category. The invalid-input branches show a combined message when both values are non-positive, and otherwise a height-only or weight-only message. None of this is wrong. The problem is only that the locals are called wieight and haight and the control is called input_haight. The calorie handler repeats haight and input_haight.

Renaming the locals is trivial and stays inside each method. The control name is different: input_haight is probably declared through x:Name in each window's XAML, and the code-behind field is generated from that name. So the XAML for both windows has to be renamed to input_height along with the C#. Otherwise the build fails on an undefined member. I also need to check for any other reference to the old names, such as bindings, styles or tab order. I'm renaming rather than adding an alias so that the misspelling doesn't survive anywhere.

This is behaviour-neutral, so I won't touch the parsing, the conditions or the message text. That keeps the change easy to review as a pure rename. To verify it, the project should build cleanly. The same weight and height inputs should give the same BMI category as before, and the calorie results should be unchanged too. Non-positive inputs should still trigger the same three messages, and an empty box should still fail to parse before anything is computed.